Patrolling NPCs never really reach their last waypoint. As soon as they start heading for it, they turn back toward the first one, so every lap cuts a corner. Every waypoint, including the last, should be walked to in order before the loop starts again.

Right now `Update` increments `m_CurrentWaypointIndex` and calls `SetDestination` with it. Then, if the index equals `wayPoints.Count - 1`, it resets to 0 and sets `endWait = 4`. So the agent is pointed at the last waypoint for only one frame. On the next frame the destination is overwritten with waypoint 0 while the agent is still far from the last one. That is why the last waypoint is always skipped. The wrap has to happen only after the index moves past the end. I'll compare against `wayPoints.Count` and do that check before indexing. Otherwise `wayPoints[Count]` would go out of range. I'm keeping an explicit check rather than using a modulo, because the wrap also has to set `endWait`.

`ScriptedPatrol` uses the same loop and needs the same reordering. Any scene built around the skipped point, like the walker's extra trailing waypoint, should lose it. The pause at index 4 still relies on there being at least 5 waypoints. A test should check that after the pause the NPC moves on to index 5. It should also check that the final waypoint is reached before the index goes back to 0.